The note-list and window-building code carries clutter that misleads readers. A comment says the current note must be copied so its lambdas see the right one, which isn't true, and two brush locals are read but never used. Clean this up without changing behaviour.

In the row-building loop I copy both `n` and `idx` before the lambdas, and the comment says each copy keeps its own value instead of the loop's last one. That holds for `idx`, which is probably a counter that the loop advances, so a lambda capturing it directly would see the final value. It does not hold for `n`. A C# foreach variable is fresh on every iteration, so `note` adds nothing. I'll drop `note`, use `n` for the title, keep `ci`, and narrow the comment to the index. I need to check that nothing later in the loop still refers to `note`.

In the later method, `hover2` and `accent` are pulled from Resources and never read, so I'll delete them after confirming that nowhere further down uses them. The only behavioural difference is that a resource under those keys that is not a `SolidColorBrush` would no longer throw there. A check should pin down that each row still shows its own title and that clicking a row acts on that row's index, not the last one.